Several test classes each carry their own way of running calls against a year database such as TDS2024 or TDS2025 instead of the base catalog TDS. One class has a private helper that rewrites the catalog with a regular expression. Others swap "Initial Catalog=TDS" by plain string replacement inside try/finally blocks or their own wrapper. They also duplicate small builders for branches and payees. The year-catalog switch should exist once, for every test class, so each test reads the same way and restores the connection string reliably. The same goes for the builders.

In the user facade tests there is a private static helper, InCatalog, that reads the "conStr" value from AppDomain data. It replaces the "Initial Catalog=..." segment with a regular expression, runs the action, and restores the saved string in a finally block. The tests for updating a user across years and moving a user into other databases use it to create the same user in TDS2024 and TDS2025 and to read the results back per year. That is why the file imports System.Text.RegularExpressions.

The same need turns up in other test classes, each solved differently. The company e-return tests save "conStr" by hand, call saved.Replace("Initial Catalog=TDS", "Initial Catalog=TDS2024") and restore it in try/finally blocks, sometimes twice in one test. The challan tests have their own InYearDatabase that is hard-wired to TDS2024. The plain Replace only works while the base catalog is literally named TDS, and the hard-wired helper cannot target TDS2025. The regex helper is the most general of the three because it replaces whatever catalog is currently set. So I want that one to be the shared version.

Its natural home is the database fixture, which already builds "conStr" (applying the SQL_PORT override) and stores it in AppDomain data. I'll move it there as an internal static DbFixture.InCatalog, keeping the same body. Then this file drops its private copy and the regex import, and every call becomes DbFixture.InCatalog with the same catalog names. Behaviour here stays identical. In the other classes, the try/finally blocks become lambdas. Where a value has to come out of the year catalog, such as the branch id saved in TDS2025, the local needs an initial value (int inYear = 0) because it is assigned inside the lambda. While I'm in those classes, I'll replace the duplicated branch and payee builders with the shared DeductorJobsTests.NewBranch and DeductionJobsTests.NewPayee. Those need to be accessible from the other classes, so I should check their visibility.

Edge cases: the restore must happen even when an assertion inside the action throws, which the finally covers. Several tests call Assert inside the lambda, so failures still surface normally. Nested InCatalog calls would restore in the right order because each call saves its own copy. The regex stops at the next semicolon, so the rest of the connection string, including the port, is kept.

No production code changes, so the tests themselves are the check. The user year-update and move tests should still pass unchanged. The branch tests should still show that a save in TDS renames the matching branch in TDS2025 and that the code in TDS2024 is updated. It's also worth confirming that after each test the connection string is back on the base catalog, so tests that follow don't silently run against a year database.